Two install requests for the same stored app id that arrive close together can both pass the "is this available to install" check before either has marked the app as install-started. The app then gets installed twice. Only one request per id should go ahead, and concurrent install callbacks should not corrupt the per-app install state.

Right now the work inside Task.Run calls IsAvailableToInstallByStoredId(storedId) and, if that passes, calls SetAppInstallState with WAS_EVENT_INSTALL_START. The comment there says a second request is refused because the state is set before Install is called. That only works if the check and the set happen as one step. Two Task.Run bodies on thread-pool threads can both read "available" before either writes InstallStart. The install callback path also calls SetAppInstallState from whatever thread the callback arrives on, so the state store can be written from several threads at once.

I'll make the check and the InstallStart write one atomic step by locking on appInstallState. That is the shared state object already in play, so no new field is needed. I'll keep the outcome in a local flag so that logging, building the InstallControl and calling Install all happen outside the lock. Nothing slow should run while the lock is held.

The callback's SetAppInstallState needs the same lock. Otherwise a callback write could interleave with the check-and-set. I still need to look at whether anything else reads or writes appInstallState without the lock. I also need to check whether IsAvailableToInstallByStoredId or SetAppInstallState takes other locks.

A test should fire two concurrent requests for one stored id and assert that Install runs exactly once. It should also check that a request sent after the state has moved past InstallStart is handled according to the availability rules.